In StartAudio, the local variable that holds the next clip index to save to PlayerPrefs has a vague placeholder name, "myInteger". The name should say what the value is, so the rotation logic reads clearly without being behaviourally changed.

StartAudio reads the "AudioStart" key from PlayerPrefs into startNum. It plays audioClip[startNum], then works out which clip to start with next time. If startNum equals audioClip.Length - 1, the next index wraps to 0; otherwise it is startNum + 1. That value is written back under "AudioStart". The logic is fine. The problem is that the holding variable is called myInteger, which says nothing about its role. The comment about storing and retrieving the PlayerPref value has to carry the meaning instead.

I'm renaming it to nextNum so it pairs with startNum and reads as "the clip index to start from next run". I'm keeping the if/else rather than switching to a modulo expression, because the goal is readability with identical behaviour, including the wrap at the last index. Only the declaration, the two assignments and the SetInt call use the name. This matches the other descriptive renames in the project, such as timeRemaining becoming progress and result becoming lookDirection. No test is needed beyond confirming that the rotation order and the wrap to 0 are unchanged.